When a folder's permissions list a group and we expand that group's members, each user found directly in the group goes through the full DACL-member permission and application-level routine. This happens both at the top level and inside nested groups. At that point we only need to record who the user is, along with the "Inherited from:" chain that led to them. The report should do that consistently at both expansion sites.

There are two places where group members are walked: the top-level group expansion and the nested one. In both, when a member is a user and not a group, the code builds TraversalOrder from INHERITEDFRO and GroupName, stores a folder-security row through StoreFolderSecurity, and then calls GetActualDACLMemberPermissionsAndApplicationLevel with the server, the user's SID, DomainandName, strAccountType and TraversalOrder. That routine's name suggests it computes permissions and an application level again, even though StoreFolderSecurity has just written the row. All this branch should do is attach the user's details to that row. This fits other cleanups happening alongside it, where near-duplicate routines give way to a single one per job, such as folder handling going through PopulateFilePermissions and ListFileAuditEntries.

I'll switch both call sites to a routine that only stores the user record. It takes the same five arguments, so TraversalOrder and the StoreFolderSecurity call stay exactly as they are. I still need to check that this routine exists with a matching signature and that it writes the traversal text unchanged. The SidUsage = 2 group branch keeps its chaining logic. A test should grant a folder to a group with a direct user and a nested group holding another user. It should check that each user appears once with the right "Inherited from:" chain, and that no extra permission rows are produced.